An onshore project whose only component is an LNG regas terminal does not schedule properly today. The schedule does not treat the terminal as its main component with activities carrying its cost, so the regas column of the investment profile does not reliably show the terminal's capex in $ million, and may not show gas from the first year. The regas terminal should schedule like the other onshore components that no schedule data times.

LngRegasOnshore derives straight from QFieldDevComponent. No schedule data times it, so the schedule probably has nothing to anchor it or to hang its cost on. Other onshore components in the same position (the onshore pipeline, the terminal, the wellpad group) are handled by ProcurementAndConstructionComponent. That base puts project management at day 0 as the anchor that links onshore components in the schedule. Procurement and construction follow: construction carries the cost sheet's Construction group, and procurement carries the rest. The simplest fix is to make LngRegasOnshore derive from that base rather than writing regas-specific scheduling logic, and to add the regas terminal to the base's summary list. I still need to check that the class's existing interfaces and partial members (IQCostEngine, ISubComponentCostSheetHost and the rest) don't conflict with the base's members.

The test I'm adding builds a Permian onshore project, places an LNGREGASONSHORE, runs CalculateAll and reads RootCostValue. It then checks four things, mirroring what mnuEditCapex_Click and mnuEditIProfile_Click do. First, Schedule.MainProjectComponent is the regas component. Second, its activities' costs sum to that cost. Third, the LngRegas section's CxFacilities summed over 40 years equals the cost divided by 1e6, to a precision of one decimal place. Fourth, PpGas in year 0 is positive.